When a SharePoint web is moved, the "WebMoved" event receiver rewrites tracked download URLs. It currently also rewrites URLs of sibling webs whose address merely begins with the old web's address (for example, /sites/team2 when /sites/team moves), and it can rewrite text elsewhere in the URL. Only items actually under the moved web should be updated, with just their leading prefix replaced.

Right now the loop over trackingListCopy checks item.StartsWith(oldWebUrl) case-insensitively. That is a raw string prefix test, so an item belonging to a different web that happens to share the same leading characters also matches. Then item.Replace(oldWebUrl, newWebUrl) swaps every occurrence, which is case-sensitive and not anchored to the start. So it can miss a match that differs only in case, even though StartsWith ignored case. It can also rewrite a repeated segment further down the path.

I'll require the match to be followed by a path separator by testing against oldWebUrl + "/". Then I'll build the new value as newWebUrl plus the remainder after oldWebUrl.Length, so only the leading prefix changes and the rest of the URL is kept as it is. One edge case: an item exactly equal to oldWebUrl with no trailing slash no longer matches. I should probably check how tracked items are stored, and whether a trailing slash on oldWebUrl would produce a double slash. Tests should cover sibling-prefix webs, mixed case, and a path that repeats the old segment.